The codebase does not follow its own style rules in several places. Some XML doc summaries sit on one line instead of spanning three. Some private static fields use an "s" prefix or no prefix instead of the "m" prefix. Some single-statement if and using bodies have no braces. We want it consistent so reviews stop flagging it.

In the Log class, the lock object is named sLock. The class summary and the LogFolder summary are each written on a single line. Nothing here is broken. Write creates the folder and appends under the lock. The problem is only that the naming and layout differ from the rest of the project, which uses the "m" prefix for fields and puts the summary text on its own line between the opening and closing tags. The same drift probably shows up elsewhere, such as in test fields like Day1 and Day2 and in unbraced single-line bodies. I'm fixing it across files in one sweep rather than leaving it for file-by-file touch-ups.

I rename sLock to mLock, not to some other scheme, to match the convention already in use. The rename has to cover the lock statement inside Write, and any other use of sLock in the file still needs a look. The summaries are reflowed without changing their wording. Behaviour should not change at all: locking, the path format, and the line format all stay the same. So the existing Log tests should pass untouched, and no new test is needed. A build is enough to catch any reference I miss.